Hands that players grab with a mouse or finger sometimes stay stuck in the grabbed state. This happens when the mouse button or finger is released during a pause, or when a finger is lifted over a spot with no ground under it. A stuck hand keeps following the old pointer and cannot be reused. Every release should free the hand, wherever and whenever it happens.

For the mouse, the release branch only runs when `Input.GetMouseButtonUp(0)` is true on the frame it is checked. If the button goes up while the game is paused and this update does not run, that frame is missed. The hand stored under key 10 in `hands` then lingers forever. I widen the release condition so it also fires whenever the button is not held but `hands` still contains key 10. For touches the situation is similar. A finger that ends during a pause never reports Ended to us, so its old hand stays keyed by that fingerId. When the same fingerId begins again, I first send an Ended for it, which clears any leftover hand before the new grab.

There is also a bug separate from pauses. Moved, Stationary, Ended and Canceled all go through the same ground raycast. If the finger lifts off with no hit on `layerGround`, Ended is never forwarded and the hand leaks. I let Ended and Canceled pass without the hit. In that case `hit` holds whatever the failed raycast left, probably a default, so `HandleTouch` must not rely on hit data for those phases. That still needs a check.

Sending Ended for a finger with no hand is probably a no-op in `HandleTouch`, but I should confirm it. Tests should cover three cases: releasing the mouse during a pause, reusing a fingerId after an ended touch was missed, and lifting a finger off the ground layer. In each case the entry in `hands` should be gone.